Several device classes define their own factory methods for the configuration tabs and the tool windows (recipe editor, PIN, user card, general, config file, sync tech, IMD, Smith chart, logging, monitor, statistics, fast DAQ, technical). They are declared as new virtual methods, not as overrides of the inherited ones, so the compiler warns that they hide base members. Shared code that goes through the base type probably never reaches the device-specific versions. Each device should show its own tabs and windows, for example the dual pulsing recipe editor, wherever the UI is built.

In this device class, every UI factory method is declared protected virtual. That covers GetEditRecipeForm, GetPINTabControl, GetUserCardTabControl, GetGeneralTabControl, GetConfigFileTabControl, GetSyncTechTabControl, GetIMDTabControl, the form getters for Smith chart, logging, monitor, statistics, fast DAQ and technical, and the technical sub-controls GetPINTechnicalControl, GetControlLoopTechnicalControl and GetSPIBusDataTechnicalControl. The bodies are device-specific. The recipe editor is always EditRecipeDualPulsingForm. The PIN tab is a ConfigurationSubTabControl holding the read-only views. The user card page is a top-down ConfigurationPageFlowLayout. Fast DAQ opens a debug capture window in AE mode. The technical form adds the LED Panel and CEX tabs only when the unit reports those features.

The trouble is the keyword. These signatures also exist as virtual members further up the hierarchy. So "virtual" here opens a new slot that hides the inherited method; it does not replace it. The compiler flags this with its hides-inherited-member warning. At runtime, any code that calls these methods through the base type still gets the base implementation. Only calls made statically through this class, or types below it, reach these bodies. The comments say "the recipe tab receives it from here". If the code that builds the recipe tab, the configuration pages and the tool windows sits in the base class, the device's own choices are probably never used. I want to confirm where the call sites live, but the fix is the same either way.

The right fix is to make each of these an override. Adding "new" would only hide the warning and keep the wrong dispatch. Renaming the methods would leave the base hooks unused and break the pattern that the sibling device classes follow. The same mismatch appears in several other device classes with the same set of getters, so I am fixing them all together, including ones I have not opened yet. A single stray "virtual" would leave one model showing generic UI.

An override must match the inherited member exactly. That means protected access, the same parameter list, and the same return types, ElvoZo for the forms and Control for the tab and technical controls. If the base declares any of these with a different return type or access level, the override will fail to compile. That is useful, because it shows up every mismatch at build time. I should also check whether any class further down overrides one of these methods. Today such an override binds to the hiding slot. After the change it binds to the base slot through this class, which is the intended chain, so it should keep working. Since override keeps the member virtual, subclasses can still specialise further. None of the method bodies change.

I also need to look at whether any base implementation is abstract or has behaviour that callers rely on. Once these overrides take effect, that base code will no longer run for these devices. That is the whole point of the change, but it does change what users see.

For a test, I would create each affected device and reach the UI through the base-class entry points, not by calling the methods on the concrete type. For this device, the recipe editor should then be an EditRecipeDualPulsingForm. The PIN configuration tab should be the sub-tab control with read-only views. The technical form should include the LED Panel and CEX tabs exactly when the unit reports those features. The fast DAQ form should depend on whether AE mode is active. A build check that treats the hides-inherited-member warning as an error would catch any of these methods slipping back to plain "virtual".